The Gantt view's time range selector above the chart is not useful yet. It shows no date ruler, so users cannot tell which dates a position stands for. Dragging its left handle does not reliably move the start of the Gantt to the chosen day. Once a narrower range is chosen, there is no easy way back to the whole timeline. The wanted outcome has three parts. The selector shows a year and month ruler across its width. Dragging the left handle to a day makes the Gantt start on that day. The "<..>" button shows the full range again and puts the handle back at the left end, so it can be dragged afresh.

The range control in the grid-Gantt control, `cTimelineRangeControl`, needs a client that maps its width onto the chart's dates. I'll call that client the TimelineRangeClient. From its normalized values, a pixel can be turned into a date and a date into a pixel. The client also has to draw a year band and month marks over the background, so the user sees where each date lies. I still need to check what the control does today. Probably it has no client, or a generic one that neither draws dates nor feeds back into the chart.

When the selected range changes, I want its minimum to set the chart's `CurrMinDate`. A pixel-to-date mapping gives fractional days. So the client should snap to whole days, or the chart should start at a time partway through a day. The snapping has to agree with how a date is placed on a pixel: taking the ceiling of the normalized value times the width must land back on exactly that day. The full-range button, `cBtnShowFullRange`, has to do two things. It resets the chart to `MinDate`, and it also resets the control's selected range to the whole span. If only the chart moved, the handle would stay where it was, and a drag starting at the left edge would miss it. I also have to guard against a feedback loop, where the chart scrolling updates the range and the range then scrolls the chart again.

The test should drive the control the way a mouse does, through `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, so the real handle hit-testing is used. It first renders the control to a bitmap and checks that a pixel in the year band differs from `BackColor`. It then drags the left handle to D plus 14 days and expects `CurrMinDate` to be that day. Next it clicks full range and expects `MinDate`. Last, it drags from pixel 3 to D plus 7 days, which proves the handle really went back to the left end.